In the group maintenance screen (frmManutencaoGrupo), picking a group type should fill the grid with that type's groups. Clicking a row should then make that group the one that "Alterar" and "Excluir" act on. Today this does not work reliably, so users cannot pick a group from the grid and change or delete it.

The wanted behaviour:
- The grid lists exactly the groups of the chosen type.
- A click on a row selects that group and loads its name into the edit field.
- Altering or deleting touches only the clicked group.
- The usual success messages appear.

The form's constructor sets up the two binding sources, the `objGrupos` list, an empty `objGrupoSelecionado` and the `negNivel` helper. It leaves `objFiltroGruposResumo` unset, so that list stays Nothing until some other path happens to assign it. The grid's cell-click handling probably relies on that summary list to map a clicked row back to a group. On a freshly opened form that lookup probably fails or finds nothing. Alter and delete then have no real selection to work on, and the user gets an error or the wrong record. I still need to confirm exactly where the list is read and where, if anywhere, it gets assigned.

I'll initialise `objFiltroGruposResumo` to an empty `List(Of basFiltrosGrupoResumo)` in the constructor, next to the other collections. I prefer this to adding Nothing checks in each handler that touches the list. The constructor already creates every other collection the form uses, so an empty list keeps the form in one consistent state from the start. Null checks would also hide the case where the list was never filled, instead of making it behave like an empty filter. I also need to check that the code loading the grid after a type change fills this same list, and does not replace it with a new list that the handlers never see.

There are edge cases to keep in mind. The grid may show an extra new-row line, so the row count can be one more than the number of groups; the test instead pins the row count to the number of groups before the deletion, since it counts the groups only after 3003 is deleted. A click on that blank row must not be taken for a real group. Clicks must resolve by the row's Codigo value, not by list position, so a second click after an alteration still picks the right record. Groups that were not clicked must stay unchanged.

The test seeds a level for type 3 with code 5 through `negNivel`, then inserts groups 3001, 3002 and 3003 of that type. It drives the form with `fnPercorreTela`. A real mouse click is not available, so it raises the grid's protected `OnCellClick` by reflection on the row whose Codigo matches. It selects type 3 in `cbGrupo` and records the grid row count, which it later checks equals the number of groups `fnConsultaTipo` returns after the deletion plus one. It clicks 3002, renames it to "GRUPO ESCOLHIDO" and alters it, then clicks 3003 and deletes it. It asserts the two success messages in order, the new name on 3002, the unchanged "GRUPO 3001", and that 3003 is gone.